The Beltevo protocol classes still depend on the old device-communication exception namespace and its generic device-type enum. This includes the LoRa sensor protocol, the multilogger protocol, the WebSensor2 protocol and the SGX sensor protocol. They should build against the consolidated Melvitia.Exceptions namespace. Each protocol should report which device an error response came from using the dedicated error-response device-type enum.

Today the LoRa sensor protocol overrides DevTypeForDevErrorResponse as a DevType and returns DevType.Multilogger. It also imports Melvitia.Exceptions.DevComm along with several namespaces it does not appear to use: Logging, Helpers and CommunicationLibraryCommon.Protocols.BeltevoProtocol. The exception types are moving into Melvitia.Exceptions. The error-response device type is becoming its own DeviceErrorResponseCodeDevTypeEnum, probably declared on the base protocol class, so every override has to switch types or it will not compile. DevType itself stays for device identification, since DeviceIdent still exposes a DevType.

I keep the returned value as Multilogger, now DeviceErrorResponseCodeDevTypeEnum.Multilogger, so the mapping of error codes for this protocol does not change. The same cleanup applies to the sibling protocols: multilogger, MS6_55, WebSensor2 and SGX. SGX also swaps the DevType value it passes to DevCommException, and WebSensor2 renames the DevCommErrorEnum member it uses. Melvitia.Types stays imported here because other types from it may still be in use; that needs a quick look. A test should check that DevTypeForDevErrorResponse returns Multilogger for this protocol.